The local variable that holds the shared messenger key in the declaration-verification loop is named `msnrgKey`, an unclear abbreviation. It should get a readable name that says what it is, so the code is easier to follow. This is part of a wider cleanup of unclear identifiers across the plugin, and behaviour must not change.

The verification routine creates one Guid per run and opens a MessengerRepeatAskScope with it. It then passes the same value to Messenger.AskYesNoWarning, which asks whether to continue verifying the next declarations, and to Messenger.ShowWarning, which reports suspect elements. The comment above it already says that this one key groups every question and warning in the scope. The name `msnrgKey` hides that. The abbreviation is unclear, and a reader has to guess it means "messenger". I'll rename it to `messengerKey`, which says what it is without guessing.

This is a rename only, and the variable is local. The declaration, the scope constructor argument and both Messenger calls must all change together, or the code won't compile. The compiler will catch a missed use, so nothing outside this method is affected. I'll leave the Polish message strings and the comment alone, along with the break logic and the showError branch and its else branch to res.Check. No new test is needed, because behaviour doesn't change. The existing verification tests should still pass, and a compile check is the real proof.